In the two-week column template, the code that resizes each week's all-day area stores a row number in a variable called `height`. It holds the worksheet row of the `Week{j}AllDayRow1` name, not a height, so anyone reading the row-count arithmetic or the insert/copy/delete ranges has to stop and decode it. The comments repeat the misleading name. I want the variable and the comments to say plainly that this is the row where the all-day area starts. Behaviour must stay exactly the same, so this section can be maintained without someone misreading it and introducing off-by-one errors.

Right now the loop looks up the named range `Week{j}AllDayRow1`, takes its `RefersToRange.Row`, and stores it in `height`. It then uses that value as an anchor row in every later step. The row count is `firstAllDayRow - height + 1`. The insert range runs from `height + 2` to `height + 2 + rowsToInsert`. The row at `height + 1` is copied into the new rows. The delete range runs from `height + 1` to `height + rowsToCut`. Each of these is a row index, and none of them measures anything. The name `height` makes the row count look like it subtracts a height from a row, which is wrong, and the comment "copy row height+1" reads like a row size. The cause is only a bad name. The logic is fine.

The fix is to rename the variable to `allDayRow1Row`, which ties it to the named range it comes from and says it is a row number. I'm choosing that over something generic like `startRow` because the method already works with several row values: `allDayStart`, `firstAllDayRow`, and the cell rows. A name that points back to `Week{j}AllDayRow1` leaves no doubt about which row it is. I also need to fix the comment about the copied band row so it uses the new name, since a comment that still says "height" would bring back the confusion.

Nothing else depends on the variable, because it is local to this loop body. The rename has to cover every use in both branches: the expansion branch, with its mergeArea, spareArea and copy ranges, and the shrink branch, with its delete range. If I miss one, the build breaks, so the compiler will catch any leftover. I'm not touching the arithmetic. The `- 1` in `rowsToCut`, the `+ 2` insert offset and the `xlFormatFromLeftOrAbove` origin all stay exactly as they are.

Since behaviour doesn't change, a test should confirm that the generated workbook is the same as before for the three cases. When `_maxAllDayRows` is greater than the current all-day row count, rows are inserted and formatted from the band row below `Week{j}AllDayRow1`. When it is smaller, the expected number of rows is deleted, and no rows are deleted when `rowsToCut` is not positive. When they are equal, nothing changes.